The transaction list view model in the desktop app no longer builds against the current application and domain layers. Several members it relies on have been renamed or reshaped: the bulk auto-categorize options, the name of the not-yet-cleared transaction status, the default date-range preset, the transaction reload options and the cache type raised for transaction changes. Some of its namespace imports also point at the wrong places. The list needs to compile again and keep its current behaviour: the 0.7 auto-categorize threshold, the Reconciled status-swap rule, refreshing after adds and setting changes, and dropdown updates when transactions change.

This view model is a partial class. The part I'm working on calls into several APIs whose names have moved. It calls `_bulkCoordinator.AutoCategorizeAsync` with `applyCategories` and `minConfidence`. It builds the status-swap predicate from `TransactionStatus.Cleared` and `TransactionStatus.Uncleared`. It falls back to `DateRangePreset.ThreeMonths` when no desktop setting is present. It reloads through `LoadTransactionsAsync(resetPage: false, bypassCache: true)`. It treats `CacheType.None` as the signal for a transaction add, update or delete. None of these line up with the current definitions any more, so the fix is to point each call at the current name and leave the surrounding logic as it is.

The renames map one to one, so I'm not adding adapters or shims. Auto-categorize becomes `applyHighConfidence: true, confidenceThreshold: 0.7m`, which keeps the same threshold the comment describes. In the swap predicate, `Uncleared` becomes `Pending` for both `aLower` and `bLower`. The rule itself stays as it is: exactly one row must be Reconciled, and the other must be Cleared or Pending, so Void still fails. The default preset becomes `DateRangePreset.Last90Days`, which keeps the roughly three-month window. Both reload call sites, the settings-change path and the handler that runs after a new transaction is added, become `LoadTransactionsAsync(forceReload: true)`. The other partial files are moving to the same `forceReload` form, so all callers will agree.

I need to be careful with the reload change. The existing comment says the fetch skips the cache and keeps the current page. `forceReload` clearly covers skipping the cache, because `_dataCache.Invalidate()` still runs first. Whether it also keeps the page is not something the call site guarantees, so I want to read `LoadTransactionsAsync` and confirm it does not reset paging. If it does reset paging, the comment becomes misleading. The add handler is still async void, so its existing remark that load exceptions are not caught here still holds.

The cache-type change affects behaviour, not just naming. Today the metadata refresh runs on `All`, `Categories`, `None` or `Payees`. With `None` replaced by `Transactions`, the QuickAdd dropdowns only refresh if transaction edits now raise `CacheType.Transactions`. I need to check the publishers of that event. Any path that still raises `None` for a transaction change would silently stop refreshing the dropdowns.

For imports, I'm dropping the `Reconcile`, `GetAllTransactions`, `GetTransactions` and `RowRenderers` namespaces, which this part no longer needs, and adding `RenlaRa.Desktop.ViewModels.Banking`, which probably holds a type this file now refers to. The sibling partials have their own import cleanups and renames, such as the tags editor arguments, the search query field names, `ApplyFiltersAndSorting` and the status-update flag. Those need to land together with this one, or the class still won't compile. Other files are changing as well, so I'll rebuild the whole desktop project rather than trust this file alone.

Tests should pin down the swap predicate: Reconciled paired with Pending is swappable, Reconciled paired with Cleared is swappable, and Reconciled paired with Void, two Reconciled rows, or two non-Reconciled rows are not. They should also check that auto-categorize passes 0.7 as the threshold and only touches rows where `WasApplied` is true. A `CacheType.Transactions` notification should refresh the QuickAdd dropdowns. With no settings service, the filter should start on `Last90Days`. Finally, both the add handler and the settings-change path should invalidate the cache and trigger a forced reload.